The shop item code is hard to read. `Display` makes throwaway copies of `this` just to set `isCard` and `worldID`. It also copies the item type and enum value into locals used only once, and keeps the price text in a variable named `s2`. The booster purchase popup passes arguments named `i`, `sprite` and `sprite2`. The card image array uses a bare 3 as its size limit. I'd like this cleaned up so the intent is clear at a glance, with shop behaviour left exactly as it is today. Several comments explain subtle rules, and the surrounding code should be just as easy to follow.

Today `Display` assigns `config`, then creates `shopItem` as an alias for `this`. It copies `config.type` into `type`, and puts `ShopConfigItemType.cards` into a local. Only then does it set `shopItem.isCard` by comparing the type string with the enum's `ToString()`. Inside the card branch, `shopItem2` is a second alias for `this`, used only to assign `worldID`. These aliases do nothing. Writing to `shopItem.isCard` is the same as writing to `isCard`, and the very next line already reads `isCard` directly. Mixing the two forms makes a reader wonder whether a different object is involved. The comment above that assignment says later card branches rely on the flag, so the flag should be plainly a field on this instance.

I plan to assign `isCard` directly from `config.type == ShopConfigItemType.cards.ToString()`, and `worldID` directly from the parsed last digit of the first `imageID` segment. This is the same comparison and the same parse, only without the indirection. `cardID` is already written directly, so the branch becomes consistent.

The price block uses `s2` for the string that is finally shown. It holds either the store's IAP price string, the "Loading" text with 0 to 3 dots from `Time.time % 4f`, the numeric price for coins and diamonds, or "Currency error". I'll rename it `priceString` everywhere in the switch. I'll keep the null initialisation, the null check after `IAPController.GetProductPriceString`, and each `SetTextNoIcon`/`SetTextNIcon` call as they are. The `isBlocked` guard and its comment stay untouched.

In the booster purchase path, `i`, `sprite` and `sprite2` become `boosterPrice`, `boosterIconSprite` and `boosterEffectSprite`. That makes it obvious which sprite fills which slot of `boosterPurchasePopupUI.SetPopup`. The argument order must stay exactly `labelKey, descriptionKey, price string, info icon, effect icon`, because swapping the sprites would compile silently and show the wrong artwork. Where the item image is loaded inside the `try`, a `Sprite sprite = null;` is immediately overwritten by `GetSprite`. I'll fold that into a single declaration. The assignment still happens inside the `try`, so any exception from the lookup is handled the same way.

The card image array is sized with `(amountOfCards <= 3) ? amountOfCards : 3`. The comment describes this as min(quantity, 3). I'd rather name that limit `MAX_CARDS_ON_DISPLAY`, so the number has meaning and can't drift from other places that use the same cap. I need to check that the constant is declared in this class with the value 3, as the comment describes. If it isn't declared yet, I'll add it in this file. I should also look for other literal 3s tied to the card layout and consider them, while keeping this pass narrow. The comparison stays `<=`, so the resulting length is identical for every quantity.

Since nothing should change behaviourally, tests should pin down current outputs rather than new ones. For a "cards" config, `isCard` should be true, and `worldID`/`cardID` should be parsed from an imageID like the world 3, card 12 example. A non-card type should leave `isCard` false. Each currency case should produce the same price text as before, including the "Loading" fallback when the IAP price is null and "Currency error" for unknown currencies. The booster popup should receive the price and the two sprites in the same order. For card packs, `ImageTab` length should be the quantity up to 3 and 3 beyond that, for example 5 cards giving 3 images.